When the caller hangs up while their call is being blind-transferred, the transfer target keeps ringing as though the call still existed. The target should stop ringing and log a missed call instead, so users are not handed a call with nobody on the other end.

At the moment, once B sends the REFER, A's engine starts a new INVITE to C. If A hangs up before C answers, Hangup only deals with the original call and leaves that transfer INVITE running, so C keeps ringing. Hangup needs to cancel any outgoing transfer INVITE tied to the call. C should then see it as a missed call, recorded with CallKind.Missed and "Chamada perdida". I'm also fixing the transfer-failed path. It currently ends a call as CallKind.Incoming even when A placed it. It should use call.Incoming to pick between Incoming and Outgoing, so a cancelled or failed transfer on an outgoing call gets recorded correctly.

The test connects A to B, has B blind-transfer to C, and waits until C shows an incoming call from u5195. Then A hangs up, and the test checks C's next record is Missed with "Chamada perdida". That confirms the transfer INVITE was cancelled and not simply dropped.